The vending-row selection in GameManager is cluttered. It builds an empty list only to replace it immediately, and it spells out the random call in full when a shorter form should do. Please tidy this code without changing which rows are picked or how many.

Right now the method creates a new empty `List<VendingRow>` for `Rows` and then overwrites it at once with `VendingRows.ToList()`. The first allocation is wasted and makes the reader wonder whether it matters. I'll declare `Rows` directly from `ToList()`. In the picking loop, `UnityEngine.Random.Range(0, Rows.Count)` can become `Random.Range`. That only works if `Random` resolves to `UnityEngine.Random` in this file. The using directives still need a look, because a `using System;` would make the name ambiguous with `System.Random`, and the compiler would reject it. If that happens I'll add an alias rather than go back to the full name.

The behaviour stays the same. It still picks `Levels[CurrentLevel]` rows and removes each pick from `Rows`, so every chosen row is distinct. The existing comment's warning still holds: if `ItemsToShow` exceeds `VendingRows.Length`, `Rows[TheOne]` throws on the empty list before `RemoveAt` is reached, and this cleanup doesn't change that. A test should check that `RowsToShow` has exactly `ItemsToShow` entries with no duplicates.